In the level menu, when the mouse leaves a row whose level curve has already faded out while the row was hovered, the curve can come back instead of staying hidden. Leaving the row should keep a faded curve invisible. Separately, these snake tests host a game on the port that other games on the same machine share, and they should not collide with them.

The curve fade loop in SnakeJam steps each material's alpha by curveFadeTime. It picks the direction by comparing the current alpha with the target, col.a > kvp.Value. When the alpha already sits at a target of 0, that comparison is false, so the step goes up and the curve creeps back into view. I will make the direction depend only on whether the target is 0: fade down when it is, up otherwise. That way a curve already at 0 never rises. Clamping inside the existing comparison would also work, but the target is really either 0 or 1, so keying on it is simpler. Existing fades from 1 down or 0 up should still run to the end, and the out-of-range check still removes them from the targets.

The new test loads the main menu and starts the game so the row comes up under the mouse and the preview fades the curve. It asserts alpha 0, then moves the mouse away and checks alpha 0 after one wait and again after one more frame, which catches a one-step rise. Rounds here host a game, so the constructor switches UDPConnection.port to a free port, reusing SnakeRoundTests.FreePort rather than a second copy. Dispose restores "25000" so later tests see the default.